PlantLink's startup still calls a wait-form positioning helper on the FenroNor.AcPlant Utils class. The other plug-ins are moving off that class onto the PlantToolsCommon helpers. PlantLink needs to follow so the shared code can move without breaking it. Waiting and progress forms must still open on the monitor where AutoCAD is shown, not on a random screen.

Today BaseInit calls Utils.InitDefaultWaitFormLocation(), with Utils aliased to FenroNor.AcPlant.Utils. The comment says BaseInit sets the wait-form location before settings are loaded. The other plug-ins are replacing their AcPlant.Utils calls too: PlantSync now calls IsCollaborationProject on FenroNor.PlantToolsCommon.Utils. So PlantLink should not keep depending on that alias. The value that counts is SplashScreenManagerExtension.DefaultWaitFormLocationRectangle in PlantToolsCommon.Extensions. I set it directly to Screen.FromHandle(Application.MainWindow.Handle).WorkingArea. That is probably what the old helper did, but I still need to check it did nothing more. Using the working area keeps forms clear of the taskbar. On multi-monitor setups, Screen.FromHandle picks the screen showing AutoCAD. If MainWindow is not ready this early, the call would throw, so that ordering needs a look.

Once the Utils alias is gone, any other Utils reference in this file must be fully qualified or changed. I also need to add an alias pinning ProgressDialog to FenroNor.DevExpressUtils.ProgressDialog. It probably clashes with another type of that name from one of the imported namespaces. Moving the PnIDObjects using to the top is only cosmetic. A test should run PlantLink's initialisation in the host. It should then check that DefaultWaitFormLocationRectangle equals the working area of the screen holding AutoCAD's main window.